In the options grid, a property whose control type is "ComboBoxEditor" currently opens a file-name picker instead of dropping down its list of allowed values, so users cannot pick from the choices such as "mm" or "inch". Such properties should offer their list of choices, like the generic list editor does.

In the switch that maps a property's ControlType to a UI type editor, "ComboBoxEditor" falls through to the "FileNameEditor" case, so it gets a UIFileNameEditor. That is why a combo box property opens a file dialog. The "GenericListEditor" case already builds a UIGenericListEditor, and it probably fills it from the "ListValues" custom property. The simplest fix is to move the "ComboBoxEditor" label so it shares that case. Writing a separate combo box editor would only repeat what the generic list editor already does.

The test should go through the same path the options grid uses. It should build PropertyAttributes with ControlType "ComboBoxEditor" and ListValues set to "mm" and "inch". Then it should wrap them in a DynamicPropertyDescriptor and ask GetEditor for a UITypeEditor. It should assert that the result is a UIGenericListEditor and that its ListValues keep those items in the same order. I still need to check how the generic case reads ListValues, for example whether it expects a List of string.